The crate-spawn test in StageJobTests picks whichever Obstacle FindObjectOfType returns and checks it sits at x = 75. Once the car drives and presses gas, two crates can be active, so the check depends on which one is found. The test should confirm every spawned crate's position.

The test moves the car to x = 50, presses gas, and waits until one of the crate clones is active. It then takes the first Obstacle from FindObjectOfType and expects x = 75 within one decimal place. FindObjectOfType gives no ordering guarantee. Two crates probably spawn here, one near 75 and one near 76.2, so the assertion depends on whichever one Unity hands back. The test also never checks the second crate.

I plan to collect every active object from EngineHost.Objects and keep the ones that have an Obstacle component. I sort them by x and assert the rounded positions equal exactly 75 and 76.2. This pins down the crate count and both positions in one assertion, not just "a crate near 75". Rounding to one decimal keeps the old tolerance. The later steps still need a single crate, so I use the lowest-x one, which is the same crate the old assertion meant. This needs System.Linq and System (for Math) in scope, which still needs a look at the file's using directives.